Placing limit and stop orders through the cTrader client needs to move onto the broker submission guard's newer callback form, as other order calls are doing. The order request must still be built and checked under the guard, so that a rejected order is never reported as sent.

Today the pending-order method builds its request inside an inline lambda passed to `BrokerSubmissionGuard.RunPreDispatchNotSentAsync`, which binds the dispatch point. The guard is moving to `RunAsync`, which hands the caller an `Action` to call when sending. `NewOrderContext` already has `SendPendingAsync(Action onSending)` with that shape. Its comment says it rejects market orders before any connection or lookup work. But the context class holds no request data, so it cannot build the request itself.

I am giving the context the whole input: an `Owner` back-reference and the cancellation token, plus symbol, order type, side, volume, and nullable limit and stop prices. It also gets the label, comment and entry protection. `BrokerEntryProtection` comes from `WELVORO.Core.LiveBroker`, so that using is needed. The caller can then build one context and pass `context.SendPendingAsync` straight to the guard. I follow the same pattern the close and amend paths use with their own context types. The market-order path uses a lambda over a helper instead.

`Owner` starts as `null!`, so every construction site must set it. Tests should check three things. A market type on the pending path must be rejected before connecting. Limit and stop prices and protection must reach the request. `onSending` must fire only when the request is actually dispatched.